The command-number names used by the network code follow several unrelated styles. The friend UI uses CLT_/SVR_ names, FriendNetWork uses short names such as PresentGift, the legion code uses RSPCREATEGUILD-style names, and the story code uses EC_/CC_ prefixes. The same message, such as the gift or view-player request, therefore has different names in different files. Sends and handler registrations should name each command after the message class it carries, with a suffix for direction: sent by the client, sent by the server, or both. What goes over the wire must not change.

In FriendUIData, every request builds a ProtoCmd message and passes a CmdNumber to GameNetwork.Instance.SendCmd. Those numbers all use the CLT_..._CMD form, for example CLT_FRIEND_INVITE_CMD and CLT_PRAISE_CMD. InitNetwork registers thirteen handlers through GameNetwork.m_service.RegParseFun under a mix of names: SVR_REFRESH_FRIEND_LIST_CMD, RESPOND_FRIEND_OPERATE_CMD, RESULT_DEL_FRIEND_CMD, ADD_FRIEND_APPLY_CMD, DELETE_NEWS_CMD and others. None of these names tells you which message class the handler will parse. The other network classes use other styles again. FriendNetWork sends a PresentGiftClientCmd as PresentGift, while FriendUIData sends the same class as CLT_PRESENT_GIFT_CMD. StoryNetWork uses EC_ and CC_ prefixes, and LegionNetwork uses names like RSPCREATEGUILD.

The fix is to make every member name the message class it carries, with a direction suffix: _C for client-to-server, _S for server-to-client, and _CS when one message goes both ways, as ChatPrivateClientCmd does. The old names go away with this rename, so every file that refers to them has to follow in the same step. In this file, each send moves to the _C name that matches the class being built. RequestRecommendFriendClientCmd goes to RequestRecommendFriendClientCmd_C, and the three FriendInviteClientCmd sends (by name, auto, and by id) all go to FriendInviteClientCmd_C. Each registration moves to the _S name of the reply class. The handler methods, the payload fields and the order of registration stay exactly as they are.

I could keep the old names as aliases next to the new ones so that files could move over gradually. That would leave two spellings for every command, which is the confusion this rename is meant to remove. A direct rename lets the compiler find every remaining reference, since any missed use fails to build. I will do the same sweep in FriendNetWork, LegionNetwork and StoryNetWork, and in any other class that sends or registers commands.

The main risk is numeric, not a matter of names. Each renamed member must keep the value the server expects, or a message will be sent, or listened for, on the wrong id with no error at compile time. I need to check the new members against the old values one by one. This matters most where two old names in different files referred to the same class. PresentGift and CLT_PRESENT_GIFT_CMD now both become PresentGiftClientCmd_C, and RequestViewPlayerInfo and CLT_REQUEST_VIEW_PLAYER_INFO_CMD now both become RequestViewPlayerInfoClientCmd_C. If those old pairs ever had different values, merging them changes what one of the callers sends.

The same question applies on the receive side. ReturnViewPlayerInfoClientCmd_S is registered here. LegionNetwork registered its view-info handler under RETURNVIEWPLAYERINFO, which probably now maps to the same member. Whether the two registrations conflict depends on how RegParseFun treats a second registration for one id. That behaviour does not change with this rename, but it still needs a look. I also need to confirm that each reply class really matches the parser its handler uses, for example that DeleteNewsClientCmd_S is the message OnRevReceiveDelPraiseNews decodes.

The first test is that the whole project builds with no references to the old names left. Beyond that, a test should pin each renamed CmdNumber member to its previous numeric value, at least for the friend, legion and story commands touched here. A round-trip check is also worth having. Sending a friend invite, a praise and a gift should produce the same id on the wire as before. A server reply carrying the refresh-friend-list or operate-result id should still reach OnRevAllListData and OnRevOperateResult.